When the feedback window opens, keyboard focus does not land on the first field the user still needs to fill in. The user has to click or tab their way to it. The window should put focus straight on that field, or on Send if everything is already filled.

The OnContentRendered handler in DMFeedbackWindow's code-behind only runs the view model's ContentRenderedCommand. I take that to be what loads the form. The view model exposes ShouldFocusUserName, ShouldFocusUserEmail, ShouldFocusFeedbackText and ShouldFocusSendButton. My reading is that loading sets these to mark the first field that still needs filling, but nothing in the view acts on them, so focus ends up wherever WPF puts it. Focus is a view concern and the view model holds no element references. So after the command runs, in the same handler, I check the flags in that order and call Focus on userName, email, feedbackText or SendButton. If no flag is set, nothing gets focus.

The order matters only if more than one flag can be true, and then the earliest field wins. A test should open the window with various pre-filled values and check which element ends up focused.